Deleting a line by clicking its delete cell in the detail grids (workflow steps, order lines, payments, attached files) does not work reliably under Mono. The row goes away while the grid is still handling the click, and Mono then reads the clicked cell again. The workflow test hides this because it fakes the click through reflection instead of making a real grid click.

Separately, the order status window does not tick the Active box for an active record. The box only changes whether it can be edited.

Both should behave correctly, and the tests should cover them the way a user would.

Today AWorkflowKeepsItsStepsInOrder reaches the grid's protected OnCellMouseClick through reflection with hand-built event args. That skips the rest of the click handling where Mono goes back to the clicked cell after our handler returns. In the forms, the CellMouseClick handlers call DefaultView.Delete(e.RowIndex) straight away, so the cell Mono revisits may no longer exist. The workflow form also renumbers SORTINDEX to a gapless 1..n in the same handler.

My fix is to defer the delete with BeginInvoke so it runs after Mono has finished with the click. I prefer this to moving the delete to another grid event or queueing deletions until save, because it keeps the existing index-into-DefaultView logic and the deleted row state that save relies on. In the workflow form, the delete and the renumbering must run together in one deferred delegate. Otherwise the renumbering would run against a view that still holds the row.

The Suspend/ResumeBinding pair in the other handlers now brackets only the queuing, not the delete itself. The Count >= 1 check also happens before the deferred call. I probably need a closer look at that in those handlers.

The order status loader assigns ActiveFlag to chk_ActiveFlag.Enabled when it should set Checked, so that becomes Checked.

The workflow test should click real cells through the shared cell-click helper. It adds a step, clicks at column 0 in rows 2 and 0, saves, and still expects exactly "1 B7W-Pay Check payment". That pins the deferred delete and the renumbering together.

The base-data test should save an active status B7C-ON, open FrmOrderStatusForm, and choose it. It then asserts that chk_ActiveFlag is checked and that btn_Delete is disabled. I still need to confirm the form disables delete for active records.

The sales and upload tests also need clicks on delete cells in their grids.